When an NPC window's atlas or image fails to load from the asset bundle, the window's loading coroutine waits forever. The game should instead end on the Error scene, and clicking that scene's panel should return the player to Title, where they can log in again. A missing server image should not leave the game stuck.

In NPCWindow the atlas load and the per-component image load each set a flag, atlasLoading or imageLoading, and the coroutine yields while that flag is true. Each loader callback throws a System.Exception when load.ErrorMsg is set or the asset is null. The flag is only cleared at the end of the callback, after the throw, so a failed load leaves it set and the while loop never exits. I'll clear the flag as the first statement of each callback. The exception still propagates, but the coroutine is no longer blocked by the flag. I'm keeping the throw rather than swallowing the error, because the failure probably has to reach whatever sends the game to the Error scene.

The same pattern appears elsewhere. VersionHolder has to count a load before InsertValues can throw. AssetLoader has to destroy its game object before invoking onComplete, and should release the static mutex only if this instance holds it, so that teardown does not free another loader's lock. A test should open an NPC window whose image is missing, confirm that the Error scene loads, then click Error Panel and confirm Title comes back with StartOKSprite.